The purchase services don't agree on how they name transaction outcomes and analytics values. This MegaBonus service checks for an "error" status and reports error, success, user-canceled and login-requested events. The Challenges service uses native-error, server-error and cancel for the same situations. Dashboards and shared code must cope with several names for one outcome, and any new service has to guess which one to copy. Every purchase service, this one included, should use one shared set of names for failed, finished and canceled purchases and for a missing store login. The behaviour of each service should not otherwise change.

Right now this MegaBonus purchase service overrides each step of the purchase flow. In `FinishPurchase`, `NativeTransactionReceived`, `ServerTransactionReceived` and `ProductReceived` it checks for `TransactionStatus.Error` and emits `PurchaseValue.Error` with a short message. A successful finish emits `PurchaseValue.Success` and logs the purchase to `FbLogger` in USD. A native cancel emits `PurchaseValue.UserCanceled`. `OnAbsentPaymentAccount` reports `PurchaseValue.Error`, and `LoginToStoreNeeded` reports `PurchaseValue.LoginRequested`. The Challenges service describes the same events with `NativeError`, `ServerError` and `Cancel`. The two families therefore disagree on both the status they test and the value they report.

The cause is vocabulary drift, not faulty logic. Each service grew its own names, so one outcome ends up with several labels. I am settling on a single set: `TransactionStatus.Failed` for any failed step, and `PurchaseValue.Fail`, `Finished`, `Canceled` and `NotAuthenticatedToStore` for the reported values. The sibling MegaBonus services and the Challenges service move to the same names at the same time. Probably the shared enums are being consolidated too, and I still need to confirm the old members are gone, so nothing keeps compiling against them.

I could keep the old names as aliases, or map them in a translation layer inside `TrackEvent`. Either choice would keep the ambiguity alive and hide it behind indirection. Renaming at every call site is mechanical, and it makes the compiler flag any file I miss, so I prefer it. Every branch keeps the same shape and messages. Only the enum members change. The success path still calls `FbLogger.LogPurchase(GetPrice(), "USD", "buy_feature_purchase", ...)`, and any non-success native result still goes to Facebook as a cancel.

A few edge cases matter. The Challenges service tested `NativeError` and reported `ServerError` in its finish, native and server steps alike, and both now fold into `Failed` and `Fail`. The message strings in `TrackEvent` still say which step failed. The null handling on `purchase?.PurchaseTransaction.TransactionId` is untouched: a null purchase yields a null id, while a null `PurchaseTransaction` inside a present purchase would still throw. That is worth a separate look rather than a fix bundled into a rename. Analytics consumers probably key on the old value names, so whoever owns the dashboards needs to hear about the new labels before this ships.

A test should drive each override with a failed status and check that `PurchaseValue.Fail` is reported with the matching message. It should also check that a successful finish reports `Finished` and logs one USD purchase. A native cancel should report `Canceled`, and a native failure should report `Fail` and still log a cancel to Facebook. Finally, `OnAbsentPaymentAccount` should report `Fail`, and `LoginToStoreNeeded` should report `NotAuthenticatedToStore` with no product.